The example runner always opens the game at its first scene, so the level editor and the AI auto-player cannot be run from the command line. I want a `--scene` option that names the scene to start in, "Editor" or "AI", while the first scene stays the default.

Today `Main` reads `--data DIR` and takes any other argument as the script path. It then calls `Host.Start()`, which always loads `FirstScene`. I will add a `--scene NAME` option that defaults to `Host.FirstScene` and pass it through. `Host.Start` takes an optional scene argument with the same default, so existing callers such as the tests keep their behaviour. The scene builder must learn the "Editor" and "AI" names. Any other name falls through to the existing "no scene named" error log, so I don't validate it in `Main`. The usage comment needs updating too.

There is a catch. `Host.Setup` will set the current directory to the data folder, because the AI writes its track file by a relative path. A script given as a relative path would then resolve against the data folder. So I resolve the script to a full path while parsing, before `Setup` runs. A trailing `--scene` with no value falls into the script branch, just as a trailing `--data` does today. A test should start each tools scene and check that a relative script path still opens after `Setup`.